XML input that begins with an XML declaration (<?xml ...?>) is rejected by the parser, even though it holds exactly one root element. The declaration should be ignored when the top-level nodes are counted, so that such documents parse like ones without it.

Right now the method loads the string into an XmlDocument with XmlResolver set to null. It then insists that x.ChildNodes.Count equals 1 and otherwise throws an Exception with an empty message. In an XmlDocument, ChildNodes includes the XmlDeclaration node, so a document starting with <?xml version="1.0"?> has two children and fails the check. Any document with a declaration fails this way, even when it has exactly one valid root. The code also takes ChildNodes[0] as the root, and with a declaration present that would be the declaration, not the element.

I'm going to filter out XmlDeclaration nodes with Cast<XmlNode>() and Where, then run the count check and take index 0 from that filtered list. That keeps the root-name comparison further down unchanged. I'm leaving comments, processing instructions and whitespace nodes still counted, which keeps the fix narrow. A doctype node would probably still be counted too. I need to confirm that the file imports System.Linq and System.Collections.Generic. Tests should cover input with a declaration and one root, which should now parse. They should also cover input with no declaration, which should behave as before, and input with a declaration plus a comment, which should still throw.